When two dialogue objects are switched on in the same frame, both should be spoken in full, one after the other, with neither dropped nor cut off. Today there is no coverage for this case, so a regression could silently lose a welcome line or a hint. A test is wanted that pins this behaviour down.

Dialogue components start talking when their game object becomes active, and DialogueManager.instance tracks whether something is still playing. The existing tests in this class cover a single dialogue. What happens when two are enabled back to back, with no frame between them, is untested. That is the case where the second one might overwrite the first or be ignored while the first is still playing. I add no new mechanism here. I only add a regression test that drives the real engine loop.

In the forest scene I build two Dialogue objects: "WELCOME" and "Upgrade laser mk1 first time". I activate both in the same frame. Then I run the engine until McDROID's label reads "Twice the laser!". At that point the SHUTTLE label must still show "Systems online.\nReady.", which proves the first dialogue was fully said before the second. The playing flag must then go false, so the queue drains, and Engine.exceptions must stay empty. The 1000 limit on each RunUntil stops a hang from stalling the suite.